Each time a settings section header is clicked (global, change money, database, cash desk, display, bonus, email), a modal dialog opens. When the dialog closes, nothing releases it. Window handles and other resources stay held until the garbage collector finalizes the form. If someone opens and closes these dialogs many times in one session, the resources pile up. Every settings dialog should release its resources as soon as it closes, and the behaviour the user sees should stay exactly the same.

Each HeaderCaptionClick handler creates a dialog and calls ShowDialog, then lets the local variable go out of scope. Forms shown with ShowDialog are not disposed automatically when they close, unlike forms shown with Show. Each click therefore leaves a hidden, undisposed form behind, which is the cause of the leak. The change-money handler gets its dialog from S_ChangeMoneyTemplateDlg.GetSChangeMoneyDlg rather than a constructor, but the same applies to whatever concrete dialog that factory returns.

I'll wrap each dialog in a using block. Dispose is then called even if ShowDialog throws. Calling Dispose explicitly after ShowDialog would be shorter but would skip that case, so using is the better choice. A shared helper that takes a Form would also work, but seven short using blocks keep each handler readable. I'm leaving the factory call in place.

One thing needs checking. If GetSChangeMoneyDlg caches and returns the same instance on every call, disposing it would break the next open. It probably builds a new one each time, but I need to confirm that before relying on it. Nothing reads a dialog's fields or its DialogResult after ShowDialog returns, so disposing right afterwards loses nothing.

A test should open and close each dialog from its header click and assert that the form's IsDisposed is true afterwards. It should also open the change-money dialog twice in a row and confirm the second open still works.